Two things go wrong on entering the game. The hot-bar item chosen last time is not held in hand until the player picks a cell again. The radiation pill's resistance does not run for its full time from the moment it is taken; it should, for example showing about 169 seconds left some ten seconds after taking it.

The hot-bar problem comes from WeaponController never equipping anything when it starts. It only sets its static instance in Awake, so whatever cell the saved SelectedConstantInventoryCellNum points at is not worn until a key press. In Start I plan to refresh the constant inventory through UIFunctions.RefreshConstantInventory so the hot-bar cells exist, and then call WearWeapon with InventoryItemFunctions.GetSelectedConstantInventoryItem(). Doing this in Start instead of Awake means the inventory and UI should already be set up. The hand-tests expect the stone hatchet to be held at once and the button to read "Use", and that is what this should pin down.

The pill passes item.ConsumableEffectTime straight to PlayerFunctions.SetRadiationResistTime. The stored value, CurrentRadResistTimeEnd, is read as an end time, so the duration needs Time.time added to it. A pill taken 30 seconds into play should then leave roughly 180 seconds, and about 169 after another 10.5 seconds. Other effect times given as durations probably need a check for the same mistake.